Changing a connection's id always reports failure. ChangeConnectionIdAsync returns false whatever actually happened, so callers cannot tell whether the id move and the follow-up update worked. It should report real success, so that an id change that does fail can be surfaced as an error instead of being silently treated as done.

Right now ChangeConnectionIdAsync marks the connection not deleted, then awaits base.ChangeConnectionIdAsync and UpdateConnectionAsync. It throws away both boolean results and returns a hard-coded false. The doc comment even says the result is always false, so the return value carries no information. I'll capture both results and return their conjunction. That way a failure in either the move or the update shows up, and the doc comment has to say this instead of promising false. I'm keeping both calls awaited in order, without short-circuiting, so that subscribers still see the delete, then the update, as they do today.

The caller in the gRPC service ignores the return today. Once the method returns a meaningful value, that caller should check it and throw when the change fails. Before, that would have failed every time, which is probably why nobody checked. A test should pin down three cases: a successful id change returns true, and a failing base move or a failing update each return false.